The import/export forms no longer line up with the shared logging and filter-engine contracts. The logger method that records a server procedure log is still called by its old "Enola" name, even though the responses come from the Aldedor service (AldedorSvc). The forms also hand extra arguments to the filter engine's SetParameters in an older shape. Every form that implements the logger, and every caller that checks a server response, should use the Aldedor naming. The delivery-order export should pass its order ids to the filter engine in the shape the engine now expects. Behaviour must not change: a positive error count still aborts the call.

This form implements the logger methods itself. Its LogEnolaResponse copies each ProcedureStepLog entry into its own grid, refreshes loggerBindingSource and calls Application.DoEvents. It then returns whatever mainForm.GetLogger().LogEnolaResponse reports. Elsewhere in the form, two service calls pass response.Log to the main logger's method and throw ServiceCallCompletedWithInternalErrors when the count is above zero. The sibling import forms, the picking dialog, the inventory report and the GL code all make the same call. So this is a project-wide rename to LogAldedorResponse, probably driven by the shared logger contract. I rename the implementation, the forwarding call inside it and both call sites. The ShowToUser parameter name already matches the named argument the picking dialog now uses, so it stays as it is. I leave the EnolaLog parameter name alone, because no caller passes it as a named argument.

The export case also calls filterEngine.SetParameters with orderIds as the trailing argument. The import form now wraps its warehouse config in an object array, so the engine's last parameter is probably an object array of extra arguments. I wrap orderIds explicitly as new object[] { orderIds }. I don't rely on it spreading, because if orderIds were itself an object array it could be expanded into separate elements instead of arriving as one. The exporter still needs a look, to confirm it reads element zero and casts it back to the type it expects.

Other implementers of the logger interface must be renamed too, or the build breaks. A test should check three things. First, a server log containing error steps still produces a positive count, and the load paths still throw ServiceCallCompletedWithInternalErrors. Second, the form's grid still receives the copied entries. Third, the exporter receives the order id collection intact as the single extra parameter.